The "other enterprise" financial report form (R061008318) still refers to its report data by an obscure generated class name, while the report data model is being reorganised under ReportSetA with readable type names. Its data root and Save handler need to target the renamed report type. Otherwise the form stops compiling, or it silently never loads or saves its data.

The form exposes a `Root` property that casts `helper.ReportData` to `ReportSetA.Qtkjzdcwbbywbw`. Save checks `sender is ReportSetA.Qtkjzdcwbbywbw` before it touches `sygtgshlclrb`. The report class is being renamed to `OtherEnterpriseReport` in the same ReportSetA namespace. The sibling form R061008315 moves to that name too, away from a `T061008` namespace. So the old name probably no longer exists and this file has to follow. Both uses need the rename together. If only one moves, the `as` cast yields null, or the `is` check fails and Save silently writes nothing. The cast in Save needs it as well.

I'm keeping this a straight type rename, not adding a `using` alias like the individual-business forms use. The file already spells out the fully qualified name inline. I still need to check that `sygtgshlclrb` on the renamed class has a type that matches what this form constructs, since some sub-form VOs also moved into ReportSetA. A test should load an `OtherEnterpriseReport`, confirm `Root` is non-null, then call Save and check that `sygtgshlclrb` is populated.